When opening a file index fails partway through, because the XML is malformed or a read error occurs, the open file handle and any local temporary copy are left behind. A failed open should release its resources and clean up the temporary copy, while still reporting the error.

Today the worker optionally copies the index to a temporary file, opens it with mFileSystem.Open into mFile, then creates an XmlReader and reads forward to the "fileindex" element to pick up the version. If XmlReader.Create or any later read throws, the exception leaves the method with mFile and mReader still open. The temporary copy stays locked on disk and is never deleted. A later retry or cleanup may then collide with the leftover file.

I'll wrap everything from reader creation through the version parsing in a try with a bare catch that rethrows, so callers still get the same exception. I prefer a catch over a finally because on success the stream and reader have to stay open for the rest of the reading. In the catch I close the reader if it was created, close mFile, null both fields, and delete the temporary file only when mUseLocalCopy is set, mTemporaryFileName is not null, and it differs from mFileName, so the real index is never removed. The delete goes through FileSystem rather than mFileSystem, and I still need to check that these refer to the same abstraction. A test should feed in a malformed index with a local copy enabled and check three things: the exception propagates, the handle is released, and the temporary file is gone.